In the wave manager, several variable names are unclear or misleading. A class field simply called `pos` holds the last tanqueta lane, and a local `pos` in `InstantiateEnemy` hides it. The random enemy index is called `numRand`. I want clearer names so readers do not confuse the two, with no change in behaviour.

Right now the class keeps `int pos = -1` as state for `GetTanquetaPos`. That method picks a random lane, 0 or 1, on the first call and then strictly alternates, storing the result back in `pos`. Inside `InstantiateEnemy` there is also a local `Vector3 pos`, which hides the field within that method. It compiles, but it is easy to misread, and a later edit to the spawn code could touch the wrong `pos`. I'm renaming the field to `tanquetaPos` so its purpose is obvious. I'm also renaming `numRand` to `enemyIndex`, since it holds the result of `GetEnemyIndex`, not a raw random number.

With the field renamed, the temporary `num` in `GetTanquetaPos` is no longer needed. The method can assign the ternary result straight to `tanquetaPos` and return it. The result is the same: random on the first call (field is -1), then 0 and 1 alternating. The local `Vector3 pos` keeps its name. Every other use of the old field name needs a look so none are missed. A test should check that the first call returns 0 or 1, and that each later call flips the previous value.